The crown-generation gRPC contract (V2) has been regenerated and several enum members were renamed or merged. The job status "Failed" is now "Error", the error type "Ok" is now "None", and the export behavior offers a single "Enabled" value instead of three modes. On top of that, the generated message types share names with our client-side records, so names in the conversion code resolve to the wrong type. The conversion code needs to build again and map the new values correctly, so that a failed cloud job still surfaces to the user as a failure.

GrpcRestConversions is an internal static class of extension methods that translate between the app's models and the Solveren.Rpc.Ai.Crowngeneration.V2 types. Its switches still name CrownGenerationJobStatus.Failed, CrownErrorType.Ok and the three CrownGenerationExportBehavior members OverwriteMeshes, AppendNewWithIndices and AppendNew. None of these exist in the regenerated V2 contract any more, which has Error, None and Enabled in their place. The remaining arms, such as Idle, Running, Completed, Cancelled and Unspecified for status and Segmentation, Crown and Unknown for error type, still have matching names and can stay as they are.

The status mapping matters most. The new TrackCore loop switches on the client-side CrownGenerationJobStatus, and only its Failed case throws the CrownGenerationException carrying the per-tooth errors. If V2 Error went through the discard arm instead, it would become Unknown. TrackCore's default case would then yield it and keep polling a job that is already dead. So Error has to map explicitly to Response.CrownGenerationJobStatus.Failed. In the same way, V2 CrownErrorType.None maps to Result.CrownErrorType.Ok, because the client enum keeps Ok as its "no error" value. I am keeping the client enum names rather than renaming them to follow the wire names. That keeps TrackCore and everything downstream unchanged, and it confines the contract change to this one mapping file.

Export behavior is the lossy part. On the way out, all three AIDesign3DPreviewExportMode values now send Enabled, since the server no longer distinguishes them. Unknown modes still throw the ArgumentException. On the way back, Enabled maps to OverwriteMeshes, and any other value still goes through UnknownEnumValue with OverwriteMeshes as the fallback. As a result, a request made with AppendNew or AppendNewWithIndices reads back as OverwriteMeshes. I want to check whether any caller compares the mode it sent with the one it gets back, or persists the round-tripped value. If one does, it will now see a different mode than it asked for.

The name clash is the other problem. The client records, for example CrownGenerationJobResponse and FindCrownsRequest, live in SylaNex.AIFeatures.CloudOperations.CrownGeneration. When this file is declared in that same namespace, the namespace's own types win over the compilation-unit usings. I am moving the file into a child namespace, RpcConversions, and declaring it first so the usings and aliases sit inside it. Lookup then checks the child namespace, then these usings, and only then the parent. That makes the imported gRPC names and the explicit aliases win. The CrownGenerationConfig alias still pins the app's config type. Full qualification at every use site would also work, but it would bloat an already verbose file, so I am adding a short comment explaining the layout instead.

Moving the class into a new namespace has a cost. The extension methods are probably called from CrownGenerationOperation and the client implementation in the parent namespace. Those callers probably now need a using for RpcConversions, and that still needs a look. The file's other unqualified names and the UnknownEnumValue helper also need checking, to confirm they still resolve the way they did before.

Tests should cover the following:
- V2 Error converts to Failed, and a job with that status makes tracking throw rather than keep polling.
- V2 None converts to Ok.
- Each of the three export modes converts to Enabled.
- Enabled converts back to OverwriteMeshes.
- An out-of-range V2 value falls back to Unknown for status and error type, and to OverwriteMeshes for export behavior.
- Unspecified and Cancelled still map through unchanged.